The hero tests drive the village UI by calling handler methods straight on components ("tap VillageManager.ButtonSummoner", "tap SkillInfoPopup.ButtonUpgrade" and similar). Because of this, a test passes even when the real button is missing, moved, hidden or not interactable. That defeats the purpose of UI-level tests.

I want these flows to go through the actual on-screen controls, found by their place in the scene hierarchy, just as a player would press them. This covers summoning, opening the hero grid and pages, the shop pack purchase, and skill upgrades. The summon test should also check that the result screen can be closed.

Right now the helpers and tests in HeroTests mostly send "tap" commands to GameWorld.Do. A "tap" names a component type and a handler method, such as VillageManager.ButtonHeroCollection, menu_Shop.ButtonTabClicked 4 or menu_ShopPackPreview.Button_Buy. That invokes the handler no matter what is on screen. Some lines already use "press" with a hierarchy path, such as the grid row in OpenPage and the skill list item. So the harness can already press a named GameObject. The hero tests just don't rely on it consistently.

The weakness of "tap" is that it never touches the button. It doesn't find it, doesn't check that it is active, and doesn't check that it is interactable. The shop tests that change alongside this one show that a press on a disabled button reports "is not interactable", and a tap skips exactly that kind of check. A renamed or unwired button would go unnoticed. I'm switching the hero flows to press. I'm not adding more tap handlers or a helper that looks up the component and calls its method, because that would still bypass the button itself.

Each tap needs its real path. The summoner button is VillageManager/Button_Summoner and the hero collection is VillageManager/Heroes. The shop button is VillageManager/Butt_Shop. The shop's fourth tab becomes Menu_Shop(Clone)/categoryToggles[3], since sibling indices start at zero and the first toggle has no suffix. The ShopTests OpenTab helper follows the same rule, writing tab - 1 in brackets only when tab > 1. The pack buy button sits directly under the listItem_ShopPack(Clone)[1] row as Button_buy. The preview's buy button lives under m_PopupParent as Menu_ShopPackPreview(Clone)/m_ButtBuy. The reward sequence advances through Menu_RewardSequence(Clone)/backgroundButton. The skill upgrade is the m_Button under Page + "m_Skills/m_SkillInfo". Some of these names are inconsistent ("Butt_" against "Button_"), but they are what the hierarchy holds, and the paths have to match it exactly.

The summon call in Summon still uses "tap menu_HeroSummoner.KeyDropped". That handler stands for a drag-and-drop of the key, not a button press. I'm leaving it alone and only changing the button that opens the summoner. The VillageTests sweep similarly keeps "tap VillageManager.ButtonQuests". That probably means it still lacks a pressable path, and I should look at that separately rather than force it here.

While I'm in the summon test, I want it to also close the result screen by pressing Result + "m_CloseButton". Then I'll assert that "(subMenu_SummonResult)" no longer appears in what is shown. That proves the summon flow can be exited through the UI and doesn't strand the player. The other test files need the same conversion: ShopTests, VillageTests and GoalsTests all swap their village and shop taps for presses, except the ButtonQuests tap in VillageTests. The daily hero test in ShopTests can now assert "is not interactable" on a second buy instead of silently tapping again.

The assertions themselves should stay as they are. That includes the progress text "10 / 10", the stored item count of 5 + 10 for item 5025, the grid count of 3 and the skill level and cost after an upgrade. Their outcomes shouldn't depend on how the button is reached. If any of them fails after the switch, the real UI has diverged from the old handler path, which is exactly what these tests should catch. Path indexing is worth watching too: OpenPage appends [row] only for row > 0, so the top hero row must resolve without a suffix.